Stopping playback, or letting a list run finish, can crash the app when the launched player process has already exited on its own. When that happens, a running list timer is also left running. Stopping should work cleanly whether or not the process is still alive, and it should always shut down the list timer.

In the timer-driven path, the code stops and closes t and then calls samP.Kill() unconditionally. If the user already closed the player, Kill throws because the process is gone. endprogram has a different gap. It only acts when samP.HasExited is false, so if the process exited by itself, a running list timer t is never stopped and keeps firing. Inside the live branch, runstate alone decides whether t is touched. If list mode is on but no list run ever created t, that call probably hits a null reference.

I'll guard Kill with a HasExited check and still call Close afterward. In endprogram I'll require t != null alongside runstate, and add an else branch that stops and closes t when the process has already exited. Tests should cover three cases: stopping after the player exits manually, with list mode on and off; stopping with list mode on before any list run; and confirming the timer no longer fires in each case.